The calculation manager in the echo sounder processing code no longer builds against the current interop interfaces. The integrator's global configuration call now hands its value back as an output-only argument, and the parameter text definitions sit in their own namespace. The file should compile again and read the global configuration exactly as before, so that calculation setup keeps working.

When Integrator is an IComponentIntegrator2, the code casts it and calls GetGlobalConfiguration with cfgObj passed by ref. It then checks whether the result is an IStructuredParameterStorage before using it. The interface probably declares that argument as out now, so the ref call fails to compile. Other callers have the same problem, for example the palette manager's GetRgbValues in the echogram view. The right fix is to pass cfgObj as out. Keeping ref through some wrapper would only hide a contract that says the callee always assigns the value. With out, cfgObj no longer needs a value before the call. The existing is-check still covers a null or unexpected object coming back, so the branch logic stays the same.

Parameter text constants now need the Interop.ParameterText namespace. Other files pull it in through an alias, but a plain using is enough here. The Utility.Version using is probably unused, and I will drop it if the build confirms that. A test should check that an IComponentIntegrator2 integrator still supplies its structured parameter storage, and that an integrator without that interface skips the step untouched.